The theme setup code in the main window has accumulated clutter that makes it harder to read and maintain. Throwaway locals hold values for a single line, numeric values are cast to the type they probably already have, and the XAML template text is split into pointless concatenations that make the markup hard to scan. The same kind of noise sits in the config loader and in the other list-template builder. I want these spots cleaned up so the code reads directly. The window must look and behave exactly as it does now.

This window's theme setup builds the game list's item template as XAML text, parses it with XamlReader.Load, and applies fonts and colours from Config.ThemeBlackWhiteSlim. It works, but it is noisy. A FontFamily is stored in myfontfamily and then assigned. The parsed template goes into mydatatemplate before it reaches GameListBox.ItemTemplate. The string tmp starts as "" and is overwritten on the next line. The Width binding is written as "{Binding Path" + "=" + "ActualWidth, ...}", and both IsSelected DataTrigger bindings break off after "{" just to start a new verbatim literal. None of these splits escape or change anything, so the result is the same string. They only make the markup harder to read. The error text built around the video playback failure also concatenates two plain literals for no reason.

There are also casts that probably do nothing. RomInfoFontSize is cast to double before it goes to FontSize on three text blocks, and ListTextAmplifier is cast to double before ToString(CultureInfo.InvariantCulture). If both properties are already double, the casts are pure noise. I still need to check their declared types. For FontSize it does not matter, because any numeric type that converts implicitly still compiles and gives the same value. For the amplifier it matters more. If it were a float, dropping the cast would change the formatted text, and therefore the To value written into the DoubleAnimation markup. So I will confirm it is double before removing the cast. The other template builder and the config loader use the same pattern, and I want all three to agree.

I am choosing a literal cleanup rather than a restructuring. The template-as-string approach could be replaced with a XAML resource or a code-built template. That would be a much larger change, though, and it would move the ElementName=GameListBox binding out of the window's name scope, which the comment depends on. So I keep the string approach and only remove the splits. The final XAML text stays identical, apart from the amplifier formatting I still need to confirm. For the same reason I leave romInfoBrush as it is, because it is shared by three text blocks and is a real reuse.

In the config loader the same tidying applies. The loop that fills GameListXmlFileList casts each node to XmlElement into xeChild and never uses it. It then copies InnerText into a local before adding it, so I can add nl[i].InnerText directly. The joystick delay goes through nttt before Convert.ToInt32, so I can inline the expression as Convert.ToInt32(float.Parse(...) * 1000). That keeps the float arithmetic and rounding exactly as before, so 1.5 still becomes 1500. The most-played refresh stores GameClass.GetIndex(-1, ref intShuZuIndex) in a Boolean before testing it, and the call can sit in the if directly. The ref argument is still written before the branch body reads it.

I need to watch a few edge cases. XamlReader.Load ... as DataTemplate still yields null if the markup is not a DataTemplate, and assigning it directly keeps that behaviour. Declaring tmp without an initializer is fine, because the compiler sees the definite assignment right after it. None of the surrounding comments need to change.

A test should pin down that behaviour is the same. The generated template string for both amplifier branches should match the current output character for character, including the To values for a non-integer amplifier under a non-invariant culture. The list should render with the same font, height, colours and selection scaling. Loading a config should produce the same GameListXmlFileList entries and the same timeautodelay, for example 1500 for 1.5. The most-played tab should refresh when class id -1 exists and do nothing when it does not.